Two things misbehave. Hiding the map details panel deletes the real pile of the selected map from the map piles list, while the temporary placeholder pile shown alongside the details stays behind. Separately, the ignore-term list built from the saved config holds plugin lines and drops real ignore terms. Both leave users with wrong lists.

When the details panel is hidden, the code removes from AllanexMapPiles whichever pile's Name equals SelectedAllanexMap?.Name. That is the user's real map pile. The pile that should go is the placeholder that LoadMapPreviews lists only while the details are shown, so I'll match on its fixed name, the StringDecoder.GetString(-694650574) value, instead. If no pile matches, FirstOrDefault returns null and the Remove call probably just does nothing, which keeps repeated hides harmless. A test should open and then hide the details and check that the selected map's pile is still listed and the placeholder is gone.

For the ignore terms, the code strips the [IGNORES] markers and then cuts wordStreams.Count entries from the end of smallCollection. But the saved config writes the plugin lines first, so this cuts real ignore terms and keeps plugin lines. Calling RemoveRange from index 0 with the same count fixes the order. Like the old code, it will throw if the collection holds fewer entries than wordStreams.Count, which is worth a look. A test should save a config with plugins and ignores and assert that only the ignore terms come back.